On the picking task screen, the "next LPN" button does nothing: only the previous action is wired, so operators cannot move forward through the LPN range. When the session token has expired, looking up the outbound task returns nothing even after the session is renewed, and callers then fail on the missing header. Reloading the item list for the selected LPN fails silently in the same situation. Next should advance, and an expired session should be renewed transparently so the operator gets the data without retrying by hand.

In the constructor, PreviousCommand is assigned twice: first to BtnPreviousRangeLpn_Click, then to BtnNextRangeLpn_Click. That second assignment overwrites the first, so the Previous button actually runs the next handler and NextCommand is never set, which probably leaves the Next button bound to nothing. The fix is to assign the second command to NextCommand. This is a plain typo, not a design issue.

In findVobOutboundTasksVo1CriteriaByTask, a failed response goes to IsRefreshToken. If the refresh fails, the user gets "La tarea no fue encontrada" and the method returns null. If the refresh succeeds, it still returns null, and the comment there admits that callers then break on the null header. I will call the method again with the same ownerId, depotId and taskId and return that result, so callers receive a real header. The item-loading path around the "No se encontro informacion para el item seleccionado" message has the same shape. After a successful refresh I will call RefreshLpnItemList(CurrentIndex, LpnCode, Sku) again before returning. Retrying in place is the smallest change and matches how the code already handles the session. I will also drop the Helpers and Ownership usings, which look unused.

The risk is recursion. If IsRefreshToken keeps reporting a refresh while the request keeps failing, for example a real 404 misread as auth, the retry never ends. I still need to check what IsRefreshToken returns for non-auth failures. Tests should check that Next advances the index and Previous moves back, and that an expired token leads to exactly one retry that returns data.